Signing out during a job test is written out twice: once as a private helper in one test class and once inline in another. Each copy opens Settings from the drawer, taps the sign-out option and waits for the sign-in screen. It should be one shared step that any test can call, so the sequence cannot drift between copies.

The sign-out sequence lives in a private static SignOut(JobHost) in one test class. Another test, which checks that tasks are gone after signing out, repeats the same three calls inline: OpenFromDrawer<SettingsViewModel>("Settings"), TapMenu(Resource.Id.SignOutOption), and then Until the shown view model is SignInViewModel. The test-step class already holds JobHost extensions such as SignIn, so the natural place for this is a SignOut extension method next to it. That lets callers write host.SignOut() in the same style as the other steps. Leaving the private helper where it is would not help the second class.

The extension needs the Settings view-model namespace imported. The first test class loses its private helper and that using, and both call sites switch to host.SignOut(). The second test's inline block becomes the same call. Its Settings using should probably be checked to see whether anything else still needs it. Behaviour stays the same, so the existing tests that sign out and sign back in are enough to cover it.